When a purchase in the equipment shop gets an empty reply from the game server, the "Unable to connect. Try again?" message appears, but the loading overlay stays up and blocks the screen. The overlay should lift on that failure path as well. This needs a regression test.

In EquipmentManager's purchase callback, the success branch calls ToggleLoading(false). The else branch only calls ShowMessage("Unable to connect. Try again?"). So an empty or failed reply leaves "Loading..." on screen. The product fix is to add ToggleLoading(false) before ShowMessage in that else branch. To pin it down, the test harness's Play needs a way to point the game at a server that answers badly. The game probably reads the GAME_SERVER environment variable per request, so I can swap it for the duration of an action and restore Server.Url in a finally block.

I'll pick a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. Then I'll run an HttpListener on that port and close every response empty. A silent mode skips replying entirely, for timeout cases. The listener is disposed after the action. The shop test buys once, then buys again inside the unanswered block and waits for the message. It then asserts that "Loading..." is gone and that Gems stays at 12.